Loading attendance data fails or leaves stale rows whenever the saved file holds more rows than the current in-memory table. After a load, the table should contain exactly the rows stored in the file, whatever its size beforehand.

LoadData reads a row count from the file, returns -1 when there are no rows, and otherwise writes each field straight into instance.data[i] on whatever array already exists. Its own summary admits that the current table needs at least count entries. If the file holds more rows, indexing runs past the end. If it holds fewer, the leftover tail keeps old rows, so the table no longer matches the file. A load should not depend on the shape of the table before it, so I allocate instance._data as a fresh array of count rows and construct a new AttendanceData per row before reading its fields. I prefer this to resizing in place, since resizing would still keep stale objects around.

The reads still go through instance.data while the array is assigned through _data. I assume data is a plain getter over _data, but that needs a check. I also update the summary to say the table is replaced. The field order has to stay matched to SaveData. A test should save N rows, load them into tables that are larger and smaller than N, and assert that the length equals N and the fields match.